Several BLE operations in the TIO service misbehave when used a second time or too early. Starting a scan while one is running leaves the old scan going, and its timeout can end the new one. A name match can report "scan stopped" more than once. Connecting again leaves the earlier GATT client open. Writing straight after connecting, before service discovery has found the characteristic, crashes with an exception. Scan results can also arrive while Connect is searching the device list. I want repeated scans and connects to behave cleanly, and an early write to fail and be reported, not thrown.

StartScan clears the device list, replaces the scanTcs field with a new completion source, and starts a pool task. That task registers a timeout callback that reads the field, awaits the field's task, and nulls the field in its finally block. If StartScan runs again while a scan is still going, nothing stops the earlier scan. The LE scanner keeps the old callback, and the old timer task is still pending. When the old timeout fires, its lambda reads whatever scanTcs holds by then, which is the new scan's source, so it can end the new scan early. The old task's finally also clears the field and leaves the new scan with no source to cancel.

My fix has two parts. First, when isScanning is true, StartScan settles the old source with false and stops the scanner with the old scanCallback before anything is replaced. Second, the timer task captures its own source in a local and uses only that in the Register lambda and in the await. In the finally block I clear the field with Interlocked.CompareExchange, and only while it still holds that same local. A newer scan's source is then left alone. I could guard the whole of StartScan with a lock, but the race is between one stale timer and the shared field, and a captured local removes it without blocking the UI thread. I rely on isScanning being cleared when a scan ends, and I should check where that happens.

The device list is written from the scan callback thread and read by Connect's Find. I lock on listOfDevices around both the Contains/Add pair and the Find. The Clear at the start of StartScan is a third access to the same list, and it also needs a look.

The name-match branch in LeScanCallback calls StopScanning every time a result with the wanted name arrives. Results can keep arriving after the stop request, and each call fires BleImplementation.OnScanStopped. Adding BtService.isScanning to the condition makes the early stop happen only once. I'll update the comment in StopScanning to say its callers invoke it only while the scan runs.

Connect assigns btGatt from ConnectGatt without closing a client left from an earlier call, so that link stays held. I close the old one with btGatt?.Close() first. The other TIO connection code is getting the same treatment for mGatt. In the write path, the characteristic lookup can leave gattCharacteristic null when service discovery hasn't finished, and SetValue then throws. I add a null check to the existing failure branch, so the write logs an error and reports OnCharacteristicWritten(id, false), the same way the other failures in that method do.

The test should connect through BleImplementation and then call WriteCharacteristic straight away, before discovery has found the RX characteristic, and assert that no exception escapes. That case is the easiest to reproduce. The scan fixes should also be covered. Two back-to-back StartScan calls with a short ScanTimeout should let the second scan run its full timeout. A single name-matched scan should raise OnScanStopped exactly once. If the harness can connect twice in a row, it should also check that the second connect works and leaves only one GATT client open.